The Windows accent colours come out with red and blue swapped. `Accent.BackColor`, read from `DWM\AccentColor`, and `Accent.StartMenuBackColor`, read from `Explorer\Accent\StartColorMenu`, both show the wrong colour. A blue accent, for example, shows up as orange. These properties should return the colour Windows actually displays, keeping its alpha, so UI built on them matches the system theme. Tests should use values that would catch a channel swap.

Both getters read the registry value as an int and then take a detour. They format it as hex, parse it back to the same int, turn that into decimal text, and hand the text to `ColorConverter`. The converter treats that number as one packed 0xAARRGGBB value. The round trip does nothing useful. The real cause is the byte order: Windows stores `AccentColor` and `StartColorMenu` as 0xAABBGGRR, with red in the low byte. Reading them as ARGB swaps red and blue. The current test picks values where R equals B, which is why it never notices. `ColorizationColor` really is 0xAARRGGBB and feeds `ForeColor`, so that path should stay as it is.

Instead of keeping the converter and reshuffling the int, I'll unpack the bytes directly. Alpha is `(clr >> 24) & 0xFF`, red is `clr & 0xFF`, green is `(clr >> 8) & 0xFF` and blue is `(clr >> 16) & 0xFF`, all passed to `Color.FromArgb`. This says exactly what the layout is and drops the string work. One edge case matters: with alpha 0xFF the int is negative, and the right shift keeps the sign. Masking each byte with 0xFF handles that. The test should store asymmetric values, such as 0xFFD77800 expected as (0, 120, 215). It should also keep checking that `ForeColor` still decodes ARGB.